The aspect-ratio matching helper, matchFromList, in the graphics configuration tool is hard to follow. Its locals are named r1, r2, r3, a, m, t and nr, so a reader has to trace every line to see which value is the reference, which is the current resolution, and which is the best match so far. That makes the tie-breaking and tolerance logic easy to misread when someone changes it. I want the method to read clearly, with meaningful local names. Its behaviour must stay exactly as it is.

The method parses two strings: aspectReference and current. If either fails to parse, it returns current unchanged. It then takes the reference aspect ratio and the gap between that and the current resolution's ratio. If the gap is under 0.1f, it keeps current. Otherwise it walks the list. It skips any candidate whose gap is larger than the best gap so far. On an exact tie, it keeps the existing best when that one's width is strictly closer to the current width. Any candidate that gets past both checks replaces the best, and the method returns the best's ToString(). The logic is sound. The only problem is that the locals are named r1, r2, r3, a, m, t and nr, and nothing tells you their roles.

I am going to rename the locals and do nothing else. r1 becomes reference, r2 becomes currentResolution, a becomes aspect, m becomes nearestDifference, t becomes difference, r3 becomes candidate, and nr becomes nearest. I could also tidy the structure, for example by folding the two checks into one condition or changing the width comparison. That risks shifting behaviour at the edges, though, so I leave it alone. Those edges are worth keeping as they are: candidates whose gap is not larger than the best still get past the first check, and the uint width subtraction is cast to int.

The existing comments still describe the code correctly after the rename, so they stay. No callers change, because the signature does not. A test should pin down current behaviour. It should check that unparseable input comes back unchanged, and that a ratio within tolerance keeps current. It should check that the closest-aspect entry wins, and that on an equal gap the width closest to the current resolution is chosen.